The wafer calibration strategies still refer to the reference channel by different names (CHANNEL_0 here; Left, Main and others elsewhere). Now that the channel types are unified as CH1 and CH2, this strategy should look up the first channel under the same name as the rest. Otherwise its die block limit check and its angle base use nothing, or the wrong channel.

This strategy looks up the reference channel twice using EChannelType.CHANNEL_0. The first lookup reads WaferChannelListItem from the open recipe and uses that channel's die block sizes to decide whether the rotated point lies within one block of the theoretical centre. The second lookup searches CuttingDataManager.CuttingData.ChannelDataList for the stored channel data whose angle becomes the base for every other channel. The other strategy, the operation code and the view model are all moving to CH1 and CH2, so CHANNEL_0 probably stops existing, or stops matching what the recipe stores. If Find returns null for the recipe item, the size check throws. If it returns null for channelData, the code takes the "no stored entry" path and rebuilds the channel list from the recipe count every time.

The fix is to use CH1 in both lookups. I don't want a local alias or a mapping, because a third name would just bring back the inconsistency. The surrounding comments still say "channel 0". They are close enough in meaning, but they are worth aligning with CH1 as the other strategy did. I still need to check any other files that use CHANNEL_0. A test should cover three things: with a recipe holding a CH1 entry, the limit uses its die block size; existing CH1 channel data is reused rather than reinitialised; and a missing CH1 entry fails in a predictable way.